The play logic of this uncommon Fox_Fire-generating card is full of explicit casts that the compiler does not need. Examples are (CardModel) around freshly created Fox_Fire cards and around this, (IEnumerable<CardModel>) around the card lists, and (Node) around the hit VFX. The casts make the effect harder to read and suggest type conversions that are not really happening. Clean this up so the method reads naturally. Behaviour must stay exactly the same: the same cards go to the same piles, with the same preview, damage, and visual effects.

The effect creates paired Fox_Fire cards through CombatState.CreateCard<Fox_Fire>. It puts them into toDrawCards and toHandCards, then sends each list through CardPileCmd.AddGeneratedCardsToCombat, one to the bottom of the Draw pile and one to the bottom of the Hand. Only the draw batch is previewed. It then counts Fox_Fire across piles and attacks for totalCount * damagePerFox. The attack is built with FromCard, and a fire hit VFX is attached in BeforeDamage. Along the way it casts upward everywhere: each Fox_Fire to CardModel before Add, both lists to IEnumerable<CardModel>, this to CardModel for FromCard, and hitVfx to Node for AddChildSafely. All of these are widening reference conversions the compiler already does implicitly, so they are only noise.

My plan is to drop those four kinds of cast and leave everything else alone. I will keep the (decimal) on totalDamage and the (Func<Task>) wrapping the lambda. The decimal cast shows the int-to-decimal step on purpose. The Func<Task> cast may matter if BeforeDamage has overloads, and I don't want to risk changing which overload is picked. Overload resolution is the edge case for the casts I am removing too. If AddGeneratedCardsToCombat, FromCard or AddChildSafely had several overloads that an upcast was steering between, removing it could bind a different method. It is worth a quick check of their signatures. If each takes a single CardModel, IEnumerable<CardModel> or Node parameter, the binding is unchanged. The lists are presumably typed as List<CardModel> or something compatible, since Add of a Fox_Fire would otherwise not have compiled with the cast either.

No other file needs touching. This is a pure readability cleanup, so the proof is that it compiles and behaves identically. A test that plays the card should still show the generated copies landing at the bottom of Draw and in Hand, only the draw batch previewed, and damage equal to the Fox_Fire count times damagePerFox.